On Linux under Mono, the add-in's link and mail actions fail. Emailing a document link, opening a document's online address in the browser, sending feedback and filing a bug report all hand a web or mailto address to the system, and Mono's shell execute cannot pass it on, so nothing opens and an error comes back instead. These actions should open the user's default browser or mail client on Linux as they already do on Windows. Windows behaviour, including the errors it raises today, should stay as it is.

Right now EmailDocument, OpenUrlInBrowser, SendFeedback and BugReport each build an address and pass it straight to Process.Start. On Windows the shell resolves http and mailto addresses to the registered handler. Under Mono on Linux the runtime's shell execute cannot do that, and Process.Start throws a Win32Exception. The user clicks and gets nothing back except an exception.

I don't want each of the four call sites to carry its own fallback, so the platform handling belongs in one place. ProcessHelper in SolvaTra.Common.Utilities already holds process-related helpers, and it gets a static OpenUrl. It tries Process.Start first, so Windows behaves exactly as before. It catches only Win32Exception. When the platform is not Unix it rethrows, which keeps today's Windows errors as they are. On Unix it runs xdg-open with UseShellExecute off and the address as a single quoted argument. I could check the platform up front and skip the first attempt. Trying first is better because any Mono setup that can already open addresses keeps working unchanged.

The addresses carry escaped subjects and bodies from Uri.EscapeDataString, so quotes should already be encoded. Still, the address passes through a quoted argument string, so I turn any stray double quote into %22 to keep it from ending the argument early. If xdg-open itself is missing, that second Process.Start will throw, and the caller sees that error. The four methods then just switch to the helper, and telemetry stays where it is. A test should cover two things. A Win32Exception on a non-Unix platform must propagate unchanged. An address with a double quote in it must reach xdg-open as one argument with the quote encoded.